The multi-view block attribute reference collection lets me read an item by index but not replace one, and it has no typed Add, Contains or IndexOf. Today those go only through the loosely typed IList route, unlike an ordinary list. I want these operations typed on MultiViewBlockAttributeReference, behaving the same way as the block's view-definition and display-representation collections, so that callers can change the attributes a view instance holds.

Right now MultiViewBlockAttributeReferenceCollection has only a getter on its typed indexer. It wraps the native attribute without ownership and keeps the collection alive. The object-typed Add in the file is internal, and no typed Contains or IndexOf exists, so the collection cannot be used like a normal list. I'm giving the indexer a setter that calls RemoveAt and then Insert at the same index. The native side has removeAttributeAt and insertAttribute but probably no replace call. Reusing those two paths also keeps ownership handling and argument checks in one place. A bad index should fail in RemoveAt before anything gets inserted. Add inserts at Count and returns that index. Contains is just IndexOf != -1. IndexOf goes to the shared MultiViewBlockItems.IndexOf helper, and I still need to confirm that helper compares native pointers. The view-definition and display-representation collections get the same members, so all three stay alike.

Module1 needs thin wrappers for numAttributes, attributeAt, insertAttribute and removeAttributeAt on AecMvBlockViewInstance. Their short names are unclear, but they match what the rest of the code calls. The tests should run all three collections through the same IList script: Add returns 0 and then 1, Insert then read back by index, IndexOf and Contains, Remove, replacing item 0, CopyTo at an offset, RemoveAt and Clear. Disposing a wrapper after adding it must leave the native object alive. Bad indexes should throw ArgumentOutOfRangeException. A refused Insert must leave the item's AutoDelete set, and the usual CopyTo argument errors should still be raised.